Several local names in the Dropbox shared form code describe nothing about what they hold. The attributes of a dropped path are called fAttr, the upload destination is ThisFSO, the clicked tree node is simply e, the rename input is called _ExistingObjectName even though it ends up holding the new name, and the grid row item is _SelectedGrid. People reading the drag-and-drop, node-click, rename and grid-edit handlers are easily misled. The names should say what each value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The drag-and-drop handlers appear twice, once for drops on the tree and once for drops on the grid. Each runs Array.ForEach over the dropped paths. For each path it reads the attributes into fAttr, builds a DirectoryInfo, and takes the destination object into ThisFSO. For the tree drop that object comes from ExtractFSO on TreeViewSpaces.SelectedNode, and for the grid drop from ExtractFSO on the node kept in GridFiles.Tag. Folders then go to the UploadFile overload that takes a folder name and source directory, and anything else goes to the overload that takes a FileInfo. The names fAttr and ThisFSO hide the one thing that matters here: the first is the dropped item's attributes and the second is where it gets uploaded. I'll call them DraggedAttributes and TargetFSO. That matches the open-file upload path elsewhere, which is also taking TargetFSO, so all upload entry points read the same way.

TreeNodeClickMain takes a RadTreeNode parameter named e. That reads like event args, but it is the node itself, which is later handed to RetrieveFolderMutexCheck. I'll rename it ClickedNode. The logic stays as it is. A null Tag returns. A string Tag loads a space root with ids 0, 0 and a null node. A FileSystemObject Tag that is not a folder returns. A folder passes its own Id, ShareId and the node. Since this is a private method taking a positional argument, renaming the parameter affects no caller, and I don't expect named-argument calls, but I'll search to make sure.

The rename handler is the most misleading of these. _ExistingObjectName starts as cell.ObjectTitle. It is then passed by ref into ShowInputStringDialog, so once the dialog returns it holds what the user typed. The checks compare that value against cell.ObjectTitle, and it is what RenameFSO receives. Calling it the existing name inverts its meaning at every point after the dialog. I'll rename it _NewFileName. The leading underscore stays, because renaming is the only goal and the surrounding style isn't mine to change here. The ordering doesn't change: a cancelled dialog still just returns, and a blank or unchanged name still throws "Invalid name provided."

In the cell-edit handler, _SelectedGrid holds a GridFileObject from the row's DataBoundItem, not a grid. _SelectedGridFile says what it is. The as cast and the dereference right after it stay exactly as they are.

I considered pulling the duplicated drop-and-upload body into a shared helper, since the tree and grid versions differ only in where the target node comes from. But that alters the structure, and this pass is meant to be renames only, easy to review and free of risk. The same reasoning rules out tightening the GetAttributes failure that ends the loop when a dropped path no longer exists. The comment documents that behaviour, and fixing it is a separate question.

There is no new behaviour to test. What matters is that the project compiles with every use of each old name replaced. Each rename is scoped to its lambda or method, so none can collide with a member or another local. Then a quick manual pass to confirm nothing shifted: drop a file and a folder on both the tree and the grid, click a space root and a sub-folder node, and rename a grid item, including a cancel and an unchanged name.